In DrawPlayBox, the Font local is named `status`, which hides the class field `status` that holds the status message. The message can then only be drawn as `this.status`, and a comment is there just to explain why. It is easy to misread, and one slip would pass the Font where the text belongs, or the reverse. The StringFormat local is named `center1`, which is just as unclear. I want the names tidied up so each one says what it holds and the field can be read without qualification. What the play box draws must not change.

Today DrawPlayBox opens three fonts in `using` blocks, and the bold 10pt body font is called `status`. The same method also has to draw the launcher's status message, which lives in a field also called `status`. Because the local hides the field, the status line is drawn with `this.status` for the text and bare `status` for the font. A comment right above that call explains the trick. The server-state line also measures and draws its text with that font. The centred StringFormat is called `center1`, and it is used for both the status line and the version line, then disposed by hand at the end.

Most of the problem is the name clash. It works, but it leans on the reader spotting the `this.` and reading the comment. A later edit that drops the qualifier would not compile, because no DrawString overload takes a Font where the text goes. I could keep the clash and just make every field access use `this.`. That leaves the trap in place, though. Renaming the local Font to `statusFont` removes the shadowing, so `status` plainly means the string field and the explanatory comment can go. Renaming `center1` to `centered` has no bug behind it; it just drops an unclear numeric suffix while I'm touching these lines.

Every use of the old names has to follow. The font is used in MeasureString and DrawString for the server text and in DrawString for the status message. The StringFormat is used in both centred DrawString calls and in the final Dispose. I'll leave the StringFormat outside a `using` block and keep the explicit Dispose, so nothing else changes in how it is handled. Since these are locals, nothing outside the method is affected. I'll still search the rest of the class for other locals that hide `status` or other fields.

Behaviour should stay identical. The same fonts, rectangles, alignments and strings are drawn. A useful check is to render the play box in each ServerState and with a non-empty status message. Confirm the message text, not a font description, appears centred under the rule. Also confirm the version line still shows only when a manifest is present.